The exercise window's code is harder to read than it needs to be. Marking an exercise as done builds its "☑ " label prefix in a roundabout way. The layout setup wraps every small number, such as border widths, paddings, table sizes, spacings and attach positions, in explicit unsigned casts that add nothing. I want this file tidied up, in the same spirit as the small cleanups going into neighbouring dialog code. The window must look and behave exactly as it does now: the same tick prefix, the same spacing, and widgets in the same table cells.

This is a readability pass with no behaviour change, so my first concern is proving that each simplification produces the same value as before. Today, when an exercise is marked as completed and `int.TryParse(index, out val)` succeeds, `activeExerciseButton.Label` gets its tick by concatenating an empty string, the character '☑', a single space and the old label. That evaluates to the string "☑ " followed by the old label. Writing the string literal "☑ " directly gives the same text with no detour through a char and an empty-string prefix. The surrounding comment about not adding a second tick stays as it is, and so does the TryParse guard. I am not touching the logic that decides whether a tick is added, only how the new label is spelled.

The layout code is where most of the noise lives. `vbContainer.BorderWidth`, the box child `Padding`, `GtkAlignment1.LeftPadding`, the `Gtk.Table` constructor arguments for `tblContainer` and `tblBottomButtons`, their `RowSpacing` and `ColumnSpacing`, and the `TopAttach`, `BottomAttach`, `LeftAttach` and `RightAttach` values on the table children are all written as `((uint)(n))`. Every one of these is a small non-negative integer literal, from 1 up to 12. C# converts a constant int expression to uint implicitly when the value fits, so plain literals compile to the same values. I am not changing any number: the table is still 2 by 3, the spacings stay 6, the padding stays 10 and the left padding stays 12. The attach positions for `cbDoubt`, `cbShowRightAnswer`, `lblRightAnswer` and `lblTestResults` keep the same column and row bounds, so each widget lands in the same cell.

I considered a shared constant for the repeated spacing of 6, or pulling the table setup into a helper. I decided against both. This block is a long, flat sequence of widget construction, and it is easiest to check against the running window when it stays flat and literal. A constant would couple values that only happen to match today. The minimal edit, dropping the casts, keeps the structure recognisable and easy to compare with the current version.

There is one edge case to check. Removing a cast is only safe where the target really is a uint property or parameter and the value is a compile-time constant. If any of these were a variable, or an overload accepted int as well as uint, dropping the cast could change which overload is chosen. Here all of them are literals assigned to properties or passed to the `Table` constructor, so the compiler will reject anything that does not convert cleanly. I will still build to confirm that. I am leaving the other explicit forms in this block alone, such as the `BoxChild` and `TableChild` casts on indexer results and the `global::` prefixes. Those casts are needed, and changing them would widen the edit with no benefit.

Nothing else in this file needs to follow from the change. The neighbouring tidy-ups elsewhere, such as inlining a temporary before it is returned or passed, and dropping an empty trailing argument array from a `MessageDialog` call, are the same kind of edit and are independent of this one.

Because behaviour must not change, a test should pin down two things. First, after a completed exercise is marked, the button label equals "☑ " followed by its previous text, exactly as before. Second, a quick check of the built window should confirm that `tblBottomButtons` still has 2 rows and 3 columns with spacing 6. It should also confirm that `lblRightAnswer` still attaches between columns 2 and 3 and rows 1 and 2. Beyond that, a visual comparison of the window before and after should show no difference.